The Delphi expression classes, starting with DelphiExpressionNew, need to be usable through the com.elrevia.tg.sci interfaces, not only Elrevia.SCI's, so tools built on that model can consume them. Empty results should come from the shared Elrevia.SCI.VS empty enumerable so the code builds against it.

DelphiExpressionNew currently implements only DelphiExpressionBase and SciNewExpression, so a consumer expecting com.elrevia.tg.sci.SciNewExpression cannot use it. Its base is getting com.elrevia.tg.sci.SciExpression, and DcuMethod gets the tg SciFunction and SciRoutine interfaces, so I add the fully qualified com.elrevia.tg.sci.SciNewExpression here to match. I qualify it because both namespaces define SciNewExpression, which leaves the bare name ambiguous. I still need to check whether any member needs an explicit implementation for the tg interface. If signatures match, the existing members cover it, and IsArray still always reports false.

The arguments enumerator returns StubEmptyEnumerable.Instance for the array case and from the catch block. Other files are moving to Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance, so I switch both returns here. The fully qualified name avoids depending on using directives that other files are trimming. A test should check that the object casts to both interfaces and that an array new, or a failure while building the argument list, yields an empty enumeration rather than null.